The edge detection event log window is hard to maintain because its names say nothing about their purpose. Five fields are called m_addLogText1 through m_addLogText5, the loop counter in AddLog is called arrayIndex even though it counts hardware modules, a search result is called fontStrLocation, and the listener thread waits using a magic -1 timeout. Please rename these so the code says what it means: an event header, module and channel labels, and edge texts. The log's text, formatting, file loading and waiting behaviour must stay exactly the same.

The log window's constructor loads five localized strings into m_addLogText1 through m_addLogText5. It reads them from the resource keys "EdgeDetectionEventLog.AddLog.Text.1" through ".5". The rest of the class only refers to them by number. In AddLog(int[] inputStates), text 1 heads each new event and is drawn bold. Text 2 comes before the module number and text 3 before the channel number. When a saved log is read back from disk, each line is searched for text 1 to decide whether it starts a new event and should be coloured. The numbers alone tell a reader none of this, so every change here means reading the resource table first.

I'll give the fields names that match their roles. Text 1 becomes m_eventHeaderText, text 2 m_moduleText and text 3 m_channelText. Texts 4 and 5 become m_positiveEdgeText and m_negativeEdgeText. I should check how those last two are used elsewhere in the class, and confirm the resource values really are edge-direction labels, before I settle on those names. The resource keys themselves stay as they are. Renaming the keys would mean editing every localized string table, and it would add risk for no gain in the code.

Inside AddLog, arrayIndex steps through the outer array, one step per hardware module. It is used only as module + 1 in the "Module N Channel C" line, so I'll call it module. The inner index that sets the list position stays as it is. In the file-loading handler, fontStrLocation holds the result of IndexOf on the header text, and the code only compares it with -1. The name headerPosition says what it actually finds.

The listener loop declares timeOut, sets it to 0, then sets it to -1 before calling WaitForEdgeDetectionEvent. I'll pass Timeout.Infinite directly instead, since its value is -1 and it names the intent. This is the one place where behaviour could change without anyone noticing. I need to confirm that WaitForEdgeDetectionEvent treats -1 as "wait forever", and that System.Threading is already imported, which is likely since the class already uses Thread. I'll also rename the invoke argument array obj to args. I'm choosing direct renames over a wrapper or a lookup object for the strings. Five fields read once in the constructor don't need more structure, and renaming keeps the change purely mechanical.

Some edge cases need care. The header search while loading depends on the exact text of resource key 1. Only the field name changes, so logs saved earlier will still be recognised. The module number is still shown one-based, because the +1 stays in place. The loop is still exited by WaitForEdgeDetectionEvent returning false or by the catch block; I am not changing when the listener stops.

Nothing outside this class should reference these private members, but I'll build the project to make sure. A test should check that a known inputStates array produces a bold header line followed by one "module channel" line per triggered input, with module numbers starting at 1. It should check that loading a saved log still picks out and colours header lines. It should also confirm that the listener still blocks until an event arrives and hands each inputStates array to the delegate.